In the channel routing view, the menu items that act on existing connections are enabled or disabled by the wrong state. They look at a read-only flag and a talker count. They should be enabled only when no operation is in progress and the selected channel actually has connections, so users cannot trigger actions that are invalid at that moment.

Right now the two menu items in ChannelRouting get their enabled state from a MultiBinding built with BoolConverters.And. That binding combines "!IsReadOnly" with "ConnectedTalkers.Count" passed through GreaterThanZeroConverter. Those properties do not match what these actions depend on. The actions operate on the channel's connections, and they should be blocked while a routing operation is running, not according to a read-only flag. So the items can be enabled when there is nothing to act on, or stay disabled when they should work. The fix is to bind to "!IsProcessing" and "ChannelConnections.Count" and keep the same And converter and GreaterThanZeroConverter.

The menu is built in code, so its bindings are resolved against the control's DataContext. That means IsProcessing and ChannelConnections need to exist on the view model and raise change notifications, and ChannelConnections needs to be an observable collection so that Count updates. I should also make sure the flyout gets attached in the constructor through xe_MenuButton.Flyout. A test should check that the items are disabled when IsProcessing is true or when ChannelConnections is empty, and enabled otherwise.